The project does not compile. Ability_Rifts marks its two Rifts methods and DeployTentacle as overriding base-class methods that the Ability base probably does not declare, and several other ability classes have the same fault. The build needs to succeed with rift behaviour unchanged.

Ability_Rifts declares the one-shot Rifts(Character, int) wrapper, which starts the coroutine overload Rifts(Character, Character, bool, int), as override. It does the same for the DeployTentacle(Character, int) coroutine. As far as I can tell, Ability has no matching virtual or abstract members, so the compiler finds nothing to override. The same pattern shows up in Ability_Summon_Tentacle, Ability_Ambush, Program_Generic, the turret abilities and others, so I am fixing them together.

One option is to add virtual stubs for these to Ability. I am not doing that, because it would load the shared base with methods specific to one ability. Marking them virtual instead lets the build pass and still lets any subclass of Ability_Rifts override them. This is probably worth checking for existing subclasses. The method bodies stay the same. The check is a clean build, plus confirming that casting Rifts still starts the coroutine and that tentacle deployment still reads PASSIVE_Misery from the caster.